When a plane hits a tank or armed truck while two or more of that vehicle are in the scene, the wrong vehicle can lose its fire line and shot effects. Only the vehicle that was hit should lose its own gun effects. The others should keep theirs.

Right now, when the hit is registered in EnemyPhysics, it destroys the gun effects with GameObject.Find("Canon/FireLine") for a "Tank(Clone)", and with "Turret/ShotFire" and "Turret/FireLine" for a "Truck(Clone)". GameObject.Find searches the whole scene and returns whichever match it reaches first. With two clones of the same prefab, that can be the other vehicle's child. So the untouched vehicle stops showing its fire line, and the hit one keeps firing visually. The Fire particle lookup a few lines further on already uses transform.Find, which is scoped to this object. Using transform.Find(...).gameObject for the destroy calls too makes the destroy consistent with that and limits it to the vehicle's own hierarchy.

The test should build a tank with Canon/FireLine and a truck with Turret/ShotFire and Turret/FireLine. For each, it instantiates two copies and triggers OnTriggerEnter with the plane on the second copy only. After a frame, it should check that every line is gone from the hit copy and still present on the other.